The UI tests that select several instruction rows in the tree and then press a button are flaky. After a modify, the tree is still refreshing, and that refresh keeps the selection by row position rather than by instruction. So the rows a test just selected can end up holding other instructions, or only the focused row stays selected. The batch-modify test already has its own retry for this. Every test that selects rows should be able to trust that the tree really shows the instructions it asked for before it goes on. The same select helper also exists privately in more than one test file, and one shared version is wanted.

Right now `Select` looks up the node for each InsId, asserts none is null, focuses the first, calls `tree.Selection.Set`, and pumps for 50. It never checks what is selected afterwards. If a refresh started by an earlier modify is still running, it can reselect rows by index, so the selection can hold the wrong instructions. In the batch test I already work around this by wrapping `Select` in `Ui.WaitFor` until `tree.Selection.Count == 2`. That only checks the count, not which instructions are selected, and it fixes one call site only.

I'll move the retry into `Select` itself, inside `Ui.WaitFor`. On each try it looks up the nodes again, because after a refresh the old TreeListNode objects may map to other records. It sets focus and selection, pumps for longer (300), and then compares the sorted InsIds of the selected records against the sorted ids it was asked for. I get the InsId through `GetDataRecordByNode` as `IInsViewModel`, and use 0 for non-instruction rows so a group row fails the match. Comparing the ids is stricter than comparing the count. The null-node assert stays inside the loop, so a truly missing instruction still fails loudly.

The other test file has a private copy of the old `Select`. I'll delete it so it uses this helper, which is `internal static`. The batch test's local retry then goes back to a plain `Select(tree, 504, 505)`. What I want the tests to guarantee is that when `btnModify.PerformClick()` runs, the selection holds exactly 504 and 505.